The connection diagram meter view subscribes to the global state manager's StateChanged event with a strong handler. The singleton therefore keeps every instance of the view alive after it leaves the visual tree. Those stale views keep reacting to state changes. The view should still update its label when the UI becomes ready, but it should no longer leak.

Today the constructor does `AppCore.StateManager.StateChanged += StateManager_StateChanged`. Nothing visible ever removes that handler, and StateManager is long-lived, so each ConnectionDiagramMeterView that gets created stays reachable forever. Each one keeps running its handler on every state change. The same class already takes part in weak events: it registers with LanguageEventManager and implements ReceiveWeakEvent, which currently handles only the language manager and returns false for anything else. Adding an unsubscribe on Unloaded is one option, but it is fragile because controls can be loaded and unloaded more than once. Moving to the weak-event pattern is the consistent choice.

So I'll register through StateEventManager.AddListener with the state manager, and I'll add a branch in ReceiveWeakEvent for that manager type. The branch casts EventArgs to StateChangedEventArgs and forwards it to the existing StateManager_StateChanged, returning true. Other managers still fall through to false. The cast assumes StateEventManager always delivers StateChangedEventArgs, which still needs a look. A test should check that the label still updates on a state change and that a discarded view can be garbage-collected.